When two enemies die in the same frame, these missions lose track of progress. The exact-match check on the kill target is never met again, so held-back enemies are never released and the mission stalls. Progress should continue no matter how many enemies fall at once.

Today Scenario154 checks lifeEnemyCount == _enemyNextKillCount. On a match it either respawns the wave at zero live enemies or decrements the target by one and releases enemys[0]. The old comment even relies on the check passing only on an exact match. If two enemies fall in the same frame, the live count jumps past the target. The equality never holds again, so nothing else is released and the wave never ends. Decrementing by one after a multi-kill would also leave the target out of step.

I'll loosen the check to <= and set the target to lifeEnemyCount - 1 instead of decrementing. That ties the target to the actual live count rather than to a counter that assumes one kill per frame. The zero check still keys on the live count, so respawn works even when the target is still above zero, and I'll update that comment. The same pattern exists in the other Scenario classes, so each needs the same edit. A test should kill two enemies in one frame and confirm that the next one is released and that the field still respawns at zero.